The carpet invoice form (FrmCarpetFactor) ignores the per-fiscal-year invoice settings. When tax is switched on with a percentage in the order settings, carpet invoices still come out without tax. The online-link option is never honoured when an invoice is saved or printed. Searching services also overwrites the driver list, because both lists land in the same grid. On top of that, the close button of the driver panel has no handler behind it. Carpet invoices should apply the same tax and online settings the car-wash form already reads, keep the services and driver lists apart, and let the driver panel be closed.

Today FrmCarpetFactor_Load calls CallSettingSms, then FillGrid, then btnNew_Click, and nothing in between reads Res_SetSoft. FlagMaliyat, DarsadMaliyat and OnlinechkLink are never assigned, so they probably keep their field defaults of false and zero. As a result, SumFactor never adds tax, and the save and print paths never see the online link as enabled, whatever the user configured for the fiscal year. The car-wash form already has a CallSettingSoft that reads these values, so the carpet form is simply missing that step.

I will add a settings reader modelled on FrmKarwashFactor.CallSettingSoft and call it first in Load. It has to run before btnNew_Click and FillGrid so a fresh invoice starts with the right flags. The laundry form's version also reads the general discount, the delivery days and the number lock. I am not copying those here, because the only readers in this form that I know of are the tax in SumFactor and the online link in save and print. Assigning fields nothing uses would only add noise. If a later reader needs the discount or the delivery days, the same loop can take them on.

The edge cases need care. If Res_SetSoft has no row for VarPublic.SaleMali, the user gets the same warning the other forms show: the order settings for this fiscal year are not done. The flags then stay off and the form still opens. A NULL in chkCalcMaliyat or txtDarsadMaliyat must not throw, so each read checks for DBNull and falls back to off or zero. tblOnlineSet may be empty, in which case ExecuteScalar returns null, or its value may be DBNull; both count as "link off." If several rows match the fiscal year, the read loop leaves the last one in force, the same as the car-wash form does. A SqlException shows the general "problem finding software settings" message plus the exception text, and does not abort loading.

The grid clash comes from FillGridKhadamat. It assigns the filtered services table to GridKhadamat, which FillKhadamat also uses for the driver list, so a search over services replaces the drivers and the reverse. I will give the services list its own DataGridViewX field, GridListKhadamat, and point FillGridKhadamat and its summary at it, leaving GridKhadamat for the drivers. Renaming the driver side instead would touch more code. Declaring the field is not enough on its own: it still has to be created, placed and sized in the form's layout, and any click or selection handlers that read the services grid need checking so they look at the new one.

The close button (بستن) of the driver panel is wired to btnHideMenu_Click, but that method is not written anywhere. It only needs to hide pnlMenu, the panel FillKhadamat opens. I should confirm that hiding it does not leave a stale selection that the next open relies on.

A test should load the form with tax on and a percentage set, and check that the invoice total includes it. It should cover NULL tax columns and a missing fiscal-year row, where the warning appears, tax is zero and no exception is raised. It should also cover an empty tblOnlineSet, which must leave the link off. Finally, it should type into txtSearchKhadamat and confirm that the driver grid's contents are unchanged, and click close to confirm that pnlMenu is hidden.